The panel configuration check misses some mismatches. When a PANELS column (SYO_DURESS, SYS_PINLENGTH or SYS_AUTHORIZATION) is NULL but the panel's installation config has a value for that field, the two differ, yet no IncorrectPanelConfigException is thrown. Any difference, including one where the database side is NULL, should raise the exception so a misconfigured panel is not accepted.

The method reads the three columns for the panel and compares each one with the matching field of installationConfig. A value that matches is reset to null, so only differing fields stay non-null, and the exception is thrown only if at least one of them is non-null. The flaw is that null means two things here. When the database value is NULL and the config value is not, the comparison fails, but the local variable is already null. So the check afterwards reads it as "matched" and says nothing. The same happens for all three fields.

I keep the existing idea that null means "matched", so the exception arguments still list only the differing fields. I add a separate flag, nullMismatch, that I set when a comparison fails and the value read is null. The throw then fires if the flag is set or any field is non-null. A NULL field still goes into the exception as null, which may need a look in whatever reads IncorrectPanelConfigException. Tests should check that a NULL column against a non-null config value throws, that NULL against NULL does not, and that ordinary value mismatches behave as they do now.